A camera locator (Type12Data) whose length is exactly nine words is read wrongly. The reader consumes a tenth word that does not belong to the record, so it reads past the record's end and misaligns everything after it. Nine-word cameras should read exactly nine words, with Flags2 treated as empty.

Type12Data.Read handles `Length >= 9u` by reading both JumpCut and Flags2 unconditionally. A nine-word record has a JumpCut but no Flags2 word, so reading Flags2 pulls the next word from the stream. That corrupts the flags and leaves the reader one word ahead for the next locator. The smallest fix stays inside the existing `>= 9` branch: always read JumpCut, and read Flags2 only when Length is at least 10, otherwise set it to 0. I prefer this to splitting the branch into separate 9 and 10 cases, because the else path for shorter records stays untouched.

The test writes ten consecutive integers starting at 1 and reads a Type12Data with length 9, little-endian. It checks three things: the stream position ends at 36 bytes, JumpCut comes out as 9 (the ninth word), and Flags2 is zero. The tenth word must not be read.